When two archive engines create records in the same table at the same moment, they can be handed the same new record ID. The result is duplicate keys or lost records. Every record created at the same time must get its own ID, even across separate engine instances in one process.

Today generateNewID wraps its read-and-increment of the stored last ID in lock (new object()). Each call locks a fresh object that no other thread can ever see, so the lock never makes anyone wait. Two threads, whether they share an engine or each have their own PSTArchiveEngine, can read the same stored value and return the same ID. An instance field would not be enough either, because the counter is probably shared storage and separate engines race on it. So I'll take a single static readonly lock object that every engine in the process shares.

The test should start two tasks in parallel, each with its own PSTArchiveEngine, and create 25 Notes records per task through CreateTableRecord. Each call fills the NotesID slot of its data array. The test then checks that all 50 returned IDs are distinct and that the Notes table holds 50 rows. Cross-process concurrency would still need a separate look.